The internal console command and variable classes are named ConsoleCommand2 and ConsoleVariable2. The "2" suffix says nothing and makes the console code harder to read. Rename them to plain names throughout the console and its helpers. Command listing, parsing and saved variables must behave exactly as before.

The help printer walks this.Commands sorted by name, then each loaded plugin's ConsoleCommands, and types both loop variables as ConsoleCommand2. ConsoleVariable2 derives from ConsoleCommand2. The host console's registeredItems list, the Commands property, both AddCommand overloads, FindCommand, LoadVariableValues, SaveVariables and SaveVariable all use these types. So do CommandParser and ConsoleParameter.CreateFromParameter. I am renaming the base class to ConsoleCommand and the derived class to ConsoleVariable, including the constructors and the Create and CreateVariable factories.

This is a pure rename, so every reference has to move together. That includes the "this is ConsoleVariable2" checks inside Run, which trigger SaveVariable. The classes are internal but marked Serializable, so I still need to check whether anything depends on the type name through reflection or string lookups. The new names may also collide with an existing ConsoleCommand type elsewhere in the Rage namespace. A test should confirm that help output, duplicate-name rejection and ini save and load of variables are unchanged.